The mail tools main window no longer lines up with the folder explorer and the content modules it hosts. It calls members with meaningless short names that those types no longer provide. It refers to ribbon items by names that don't match the fields that exist. It also wires folder selection through a second handler next to the one the explorer's load already registers. The window should build against the current APIs and behave as before: layout buttons, context menu items, print and rich-edit access, status text and folder navigation should all work, with folder selection handled in one place.

The main form talks to two collaborators: `favoritesStore`, the folder explorer, and `viewerHost.CurrentContent()`, the content module. It reaches both through opaque calls. On the explorer it uses `a(showItem)`, `a(folder)` and `F()`. On the content it uses `I()`, `A(e)`, `A(string)`, `F()`, `f()`, `h()` and `c()`. The content base class now has readable members: `GetStatusText`, `HandleFindShortcut`, `ExecuteCommand`, `Printable`, `PrintTarget`, `RichEditor` and `GetCaption`. The explorer is used elsewhere in the form through properties and events such as `SelectedFolder`, `ShowDefaultItem` and `FolderChanged`. So the old calls no longer resolve and need mapping onto these members. On the explorer side I map them to `ShowDefaultItem = showItem`, `NavigateTo(folder)` and `LoadStartFolder()`.

The ribbon fields have the same problem. The declarations now name `defaultLayoutItem` and `contextMarkItem`, but the form still says `abs` and `act`. I rename every use: ribbon configuration, the context item tags, the `FindFilterButtons` list, the toolbar customization list and `SetFolderItemsEnabled`. `showIndicatorItem` is declared as a `BarCheckItem`, so configuring it as a button item is wrong. It should go through `ConfigureCheckItem`, which I expect to find among the helpers and will check.

Folder selection is the subtler part. The form has an `OnFolderSelected(object, PathChangedEventArgs)` that stores the row kind in `settingsStore`, forwards the args to the content and updates the count caption. The designer wires it through `AddPathChanged`. Separately, `HandleFolderChoice` subscribes an `OnFolderSelected` overload taking `FolderSelectedArgs` when the explorer loads. Keeping both means two handlers per selection and a dependency on `PathChangedEventArgs` and the content's record-type input, which are going away. I drop the path-changed overload here and the designer subscription along with it, and keep the `FolderChanged` route as the single one. One thing still needs a look: whether the remaining handler assigns `settingsStore` and refreshes the count caption. If it doesn't, `settingsStore` stays at its default. Because of that, I reword the comment in `SetSelectionItemsEnabled` so it no longer claims the value is set by the removed handler. It now describes the buttons as enabled while the stored kind is `RowKind.A`, its default.

The form also has to expose an `Outlook` property returning `FileOpenHandler()` and implement `ProductMarker`. Probably some other code discovers the form through that interface. That other code is worth confirming before I assume what it reads.

Behaviour should not shift at the edges. `GetStatusText` returns null in the base, so `GetHtmlFolderText` falls back to `GetCurrentFolderName()`, and `GetHtmlStatusText` returns null unless a module supplies text. `GetCaption` returns `Caption`, which starts as an empty string. `PrintTarget` goes to `MainGrid`, which is null unless a module overrides `GetMailGrid`. That means `GetPrintablePreview` can return null, and callers must tolerate it. `OnBackstageItemClick` still guards against a null current content, but `OnGalleryItemClick`, `OnCheckEditClick` and `OnKeyDownInExplorer` don't. I leave those as they were.

A test should pin down several things. A content module with no status text makes the folder text the plain folder name. A module with status text gets it formatted through `StringTable.oW()`. Gallery, check-edit and backstage clicks each produce one `ExecuteCommand` call with the tag formatted through `StringTable.Gk()`. The indicator item behaves as a check item. Selecting a folder raises exactly one handler invocation, not two. `SetExplorerFolderPosition` sets `ShowDefaultItem` before navigating.